From the level menu, opening the scan panel and pressing Escape should close the scan and stay on the level screen. Pressing the level back button should then return to the main play page with the bottom bar visible. Today the bottom bar is missing after that return. The add-ball flow also carries a stale flag from earlier navigation. Both leave the menus in the wrong state.

In the Escape handling, when the scan panel is open I call DoodlePlatform.ShowFeatureviewRect(11) and deactivate panelScan. Then a separate, independent if asks DoodlePlatform.IsFullScreenSmallIsShowing() and calls HideAds(). So one Escape can both close the scan and hide an ad, and that ad may be the one just requested. Turning the second check into an else-if makes each Escape do one thing. The menu test should pin this: after opening the scan from the level menu and pressing Escape, panelScanLevel stays active and panelScan is inactive.

The back-button case that hides currentLevelPanel and panelLevelMenu calls ShowMain(), but nothing turns the bottom bar back on. I'll add ShowBottomBar(true) there rather than change ShowMain, because other callers of ShowMain may want the bar left as it is. The test should click level_backbutton, which is probably this case, and assert panelPlay and BottomBar are active. In the add-ball case I clear backToBall before CloseBallInfo(), so a value left from earlier navigation probably no longer sends the close back to the ball view.